The material editor helpers no longer build because they still use material type names that the material library's type set has dropped. They should work with the current names and still guess a sensible type from older materials' illumination model, and write a matching illumination model back.

Today the inference helper falls back to Auto for a null definition and treats Auto as "not set". Only then does it look at IlluminationModel. Model 3 with no MetallicFactor gives BlinnPhongAnisotropic. Models 4, 6, 7 or 9 with no TransmissionFactor give BlinnPhongLayered. The write-back helper sets model 7 for BlinnPhongLayered or Layered and 2 for anything else. Those members are gone from IwMaterialType, and other windows are moving to Color, Metal, CarPaint and Plastic. So I map onto what remains. Color becomes the default and the "unset" marker, the specular case becomes Metal, the layered case becomes CarPaint, and only CarPaint writes back 7.

The catch is that Color is now both a real choice and the sentinel. A material the user sets to Color, with an old model 3 or 7, will be read back as Metal or CarPaint. I accept this because there is no separate Auto value left to use. Tests should cover these cases. A null definition gives Color. Explicit non-Color types pass through unchanged. Color with model 3 and a null metallic factor gives Metal. Color with model 9 and a null transmission factor gives CarPaint. The write-back sets 7 for CarPaint and 2 for anything else.